The effects and UI helpers test for the f5-effects example is too brittle. It checks whole multi-line blocks of output in a fixed order, including exact object prefixes such as "Ui/Panel.RectTransform", and requires the output to end with a particular tail. Any harmless change to the example, such as reordering prints, adding later output, or renaming a path, breaks it. The example also now logs a camera/screen line ("log: (640.0, 360.0, -40.0) / 1280-720") that nothing checks. The test should confirm each expected fact on its own, cover that new log line, and stop depending on exact adjacency or on what comes last.

Right now EffectsAndUiHelpersFadeScrollStretchAndStopOnlyTheirOwnTween runs "include examples/f5-effects.txt" through HostRun.Run. It asserts on two long concatenated blocks joined with "\n", on a few single lines, and finally uses Assert.EndsWith on the Tips color line followed by the Credits scroll value. That ties the test to the exact sequence of lines and to nothing being printed after the final scroll line. The example probably now emits more output, including the log line "(640.0, 360.0, -40.0) / 1280-720". Under the current assertions, that extra output either breaks the adjacency checks or goes untested.

I plan to split every fact into its own Assert.Contains inside a loop over a string array, and add the log line to that array. For the anchored positions and the 0.911 scroll value I drop the object prefix and match only "anchoredPosition = (0, 200)", "anchoredPosition = (0, 15)" and "verticalNormalizedPosition = 0.911". These values are distinctive enough on their own and should survive path changes. I keep the final pair, the Tips color then Credits scroll 0.322, as one contiguous Contains check. Their adjacency is what shows that stopping one tween leaves the other's final state intact. I relax it from EndsWith, so later output no longer matters. I considered updating the EndsWith expectation to whatever the new tail is, but that would just move the fragility somewhere else.

One tradeoff is that separate Contains checks lose ordering, so a line could appear at the wrong time and still pass. For this test, checking that each value is present is enough, and the one ordering that matters stays pinned by the joined pair. The error message about a readable Texture2D keeps its exact wording, typo included, because it is the script's real output.